The list gadget can fill itself from an enum, but only with every member in declaration order. Callers need to show just a chosen subset of enum values, in an order they pick. Separately, the single-item factory should return a concrete Label, so callers can adjust the item without casting.

At the moment the enum helpers build one item per name through MakeEnumItem. That method creates a Label tagged with the parsed enum value, yet it is declared to return GUIBase, so a caller that wants to change the label has to cast. Narrowing the return type to Label costs nothing, because the object is already a Label. It should not break callers that store the result as GUIBase, though other callers may still be worth a look.

For the ordering, I am adding an overload that takes the enum type and an IList<int> of values. When the list is null it falls back to Enum.GetNames, which gives the full set in enum order. Otherwise it maps each value through Enum.GetName and skips the ones that return null, so an out-of-range value is dropped instead of throwing. I accept int values rather than names so callers can pass casted enum constants directly. A test should check four things: the requested order is kept, unknown values are skipped, a null list gives every member in enum order, and each item's Tag holds the right enum value.